In the Shader Editor, dragging a node from the palette onto the pixel shader graph does nothing under Mono: no node is added. The graph control should accept such drops, and the node should land in the document and the graph at the drop point.

Right now AllowElementDrop and AllowPinDrop are plain auto-properties on GraphControl. Setting them records that the graph is willing to take element or pin drops, but it never touches the control's own AllowDrop. Under Mono's drag-and-drop, a control with AllowDrop off never receives the drop, so OnDragDrop is not reached and the palette drag is lost. Rather than asking every caller to also set AllowDrop, I give both properties backing fields and have their setters OR the value into AllowDrop. Enabling either one then turns drops on.

Clearing a property must not switch AllowDrop off. The caller may have set it for its own reasons, or the other property may still be true. So the setters only ever raise AllowDrop, and a short comment records that. The test drives a real mouse drag with XTest from the palette's Tint entry to the graph centre. It then checks that a new node appears in the document near the converted drop position and is shown in the graph.